The composite substitute types in the MekormaInvoiceCaptureDictionary namespace have `IsEmpty` and `IsFilled` properties that do not work when the composite is not anchored to a cursor. In that state they still ask the bound field. Callers holding a standalone filter composite need a correct empty or filled answer based on the values the composite holds itself.

Right now `IsEmpty` and `IsFilled` on this composite always return `_CompositeField.IsEmpty` and `_CompositeField.IsFilled`. When `IsAnchored` is false, the values live in `_CompositeStruct`, not in a bound field, so the answer comes from the wrong place. It probably reflects nothing the caller set. For the unanchored case I'll check the struct directly. `IsEmpty` holds when the numeric range bounds (`MeicIndexFrom`/`To`, `MeAccuracyFrom`/`To`) and every operator field are zero, and each paired string (`MeFileRootPath1`/`2`, `MeUserToNotify1`/`2`) is null or empty. I'll use `string.IsNullOrEmpty` so that null and "" count the same. `IsFilled` simply becomes `!IsEmpty` when unanchored, so the two can't disagree. The anchored path stays as it is.

The same fix has to go into the sibling composites, each with its own fields, including date bounds checked against `default(DateTime)`. Tests should check these cases:
- a fresh unanchored composite reports empty and not filled;
- setting any single field, such as one operator or one string, flips both properties;
- anchored behavior still defers to `_CompositeField`.